Calling the tool display getter with its own connection string permanently replaces the getter's stored connection with one that is disposed when the call ends, so later calls fail. That override should apply to the one call only, leaving the original connection in use afterwards.

Today the private Get overload that takes a DbConnectionStringBuilder opens a new connection and calls RefreshDbConnection(con), which swaps it into mDbConnection. When the using block ends that connection is disposed, but mDbConnection still points at it. Every later call on the getter then works against a closed, disposed connection. The doc comment even says the replacement holds "for this and every later call", which is the behaviour I want to get rid of.

My fix is to capture mDbConnection before the swap and put it back with RefreshDbConnection(previousConnection) in a finally block. That way it is restored whether Get returns or throws, and it happens before the using block disposes the temporary connection. I also correct the summary comment to say "for this call only". One thing still needs a look: mDbConnection may be null if no connection was ever set, so I have to check that RefreshDbConnection accepts null. A test should call the connection-string overload and then a normal Get. The second call should still use the original connection. The test should also confirm the original connection is restored when getItems throws.